When a layer standard has a structural component with chosen structural and non-structural values, opening it with Edit and saving it unchanged does not give back the same standard: the structural setting and its values are lost. Editing another component, such as changing User's length, also clears the chosen values. A save with no changes should keep the standard as it was.

buildComboStructural works out the previous choice in one of two ways. If comboBoxStructural is empty it takes it from structuralComponent; otherwise it takes the combo's current selection. It then clears and refills the combo and sets SelectedIndex. That fires comboBoxStructural_SelectedIndexChanged, which refreshes the value editors, so whatever comboBoxStructuralValue and comboBoxNonStructuralValue held is gone. On load there is a second fault: adding the columns under Mono has probably already built the combo, with index 0 (none) selected. The call at the end of loading then reads that "none" as the previous choice and ignores the structural component it has just loaded.

My fix is to clear comboBoxStructural just before that final call, so the rebuild behaves like the first one and reads from structuralComponent. I prefer this to special-casing Mono inside buildComboStructural. In buildComboStructural itself, I keep the selected ComboBoxItem of each value combo before clearing, and choose those values again by getVal after setting SelectedIndex. I need to check that ComboBoxItem.select copes with a null value or one that is no longer in the list. The test should make Major structural with WALL and non-structural DOOR before editing User's length, then read the standard back equal, both straight after New and after an unchanged Edit and Save.